When a data sync or an image sync run throws an exception, the client reports the error and then stops syncing for good until it is restarted by hand. Instead, one failed run should be reported and the periodic sync should carry on. A few related gaps also need fixing. A sync response that carries no data should still tell listeners that the sync completed. Building a sync request should not crash when there are no pending local actions. The checkout default sort setting coming from the server should be saved with the other checkout settings.

Right now the catch blocks in the main sync routine and in the image sync routine raise EventOnError with a 500 ResponseErrorMsg and then call ForceToStop. So any exception, even a passing network or parsing failure, shuts down both timers. I don't think stopping is the right answer to one bad tick. In each catch I want to clear only that channel's in-process flag, with SetInProcess(0, false) for data and SetInProcess(1, false) for images. Then I restart only that channel's timer, with StartSyncTimer or StartImageSyncTimer. The other channel keeps running as it was. The start path presumably refuses to run or does nothing while _isStoped is set. So where it sets the intervals and starts both timers, it now needs to reset _isStoped to false, or a later restart stays dead. Another option is to keep ForceToStop and have a watchdog restart things, but that adds moving parts. Resuming right in the catch is simpler.

In the completion handling, when the response has no data, the code currently skips EventSyncCompleted altogether. The UI then never learns that the round finished. I'm adding an else branch that calls EventSyncCompleted(ex), the shorter overload with no timestamp and no row count.

Building the request calls LocalActionsObj.ToList and throws when that field is null. It should fall back to an empty LocalAction array. The settings mapping also needs CheckOutDefaultSortBy, cast to byte. This assumes the local settings model and the schema already have a byte column for it, which I still need to check in the other files.

Tests should cover these cases. A thrown exception in either sync raises the error, clears that channel's flag and leaves its timer running. After a ForceToStop, a restart runs again. A response with null data raises the completion event. A null LocalActionsObj gives a request with an empty LocalAction list. The sort-by value persists.